When a race is replayed with ghosts, the ghost skiers overwrite the recorded run data stored in the race info as they ski. The recorded times get lost or corrupted. Ghosts should replay their recordings without changing the saved race data.

In ModeGameRace, each entry in RaceInfo.skierDataList has its ghost.data passed straight to RaceWorld.CreateSkier as a ghost. The comment I'm adding says the skier's run records anew, so the skier probably writes timing data back into the object it was given. Because that object is the same instance RaceInfo holds, the recorded times get replaced by whatever the ghost produces during playback. The fix is to give each ghost its own copy. RaceGhostData already has CreateSerializedString and TryLoad, so I serialize and reload instead of writing a new clone method whose fields could drift from the serialized format.

If TryLoad fails, I skip that ghost with continue rather than passing the original instance along, which would bring the mutation back. The index check and the isOnlyLine assignment from showGhosts stay as they are. A test should run a race with a recorded ghost and confirm that the times in RaceInfo.skierDataList are unchanged afterwards, while the ghost still appears and moves.